On the CPU summary control, the result of the last AutoTuning (successful or not) briefly appears after connecting to the server, then goes blank once the window finishes loading. The last tuning result should stay visible after load, so users can see it.

When `stats.IsCpuTuned` has a value, Connect writes the successful or unsuccessful resource text straight into `labelLastTuning`. `IPTGCPUType_Load` usually runs later, when the form is shown. Inside the WMI Win32_Processor loop it sets `labelLastTuning.Text = ""`, which wipes out what Connect wrote. `labelCpuName` already avoids this. Connect saves the name in `m_processorName`, and Load copies that field into the label. I'll do the same here: keep the text in a new `m_lastTuning` field set by Connect, and have Load assign that field in place of the empty string. I could drop the clearing in Load, but then whatever text the designer put in the label might show through. Querying the server again from Load would need a live connection there.

If `IsCpuTuned` is null, the field stays null and the label ends up empty, as it does now. I'll also update the Load comment to mention the new field. The existing test already checks the state after Connect. I'll extend it to show the form and pump messages so Load fires, then assert that the label still starts with "Last AutoTuning was".